The "unhide personal folders" menu command does nothing useful today. The unhide dialog is never told which folders the current user has hidden. It should list exactly that user's hidden folders, so hidden folders can be brought back. When there are none, it should not open.

Right now tsmUnhidePF_Click builds frmUnhidePF in mode 0 and stops if HiddenObj_Exists is false. Otherwise it shows the dialog and refreshes the explorer tree when Updated is 1. Mode 0 lists whatever table it is handed in oDtHiddenModule, in GENO_KEY and LEVEL_CODE columns. Nothing fills that table for personal folders, so the check and the list have nothing real behind them. I will query EXPLORER_FOLDER joined to WS_HIDDEN_DETAILS on WS_FOLDER_ID for oTools.LoginName. The folder id is aliased as GENO_KEY and the name as LEVEL_CODE, ordered by name. The result is copied into oDtHiddenModule. The dialog should open only when that table has rows, which replaces the HiddenObj_Exists check, since the row count is now the real answer.

The login name is passed as a parameter, not built into the SQL. I still need to confirm that the dialog's unhide step for mode 0 deletes the matching WS_HIDDEN_DETAILS row for this user. A test should do three things. Hide a folder, then check that the dialog lists it. Unhide it, then check that the tree shows it again. Finally, check that a user with nothing hidden gets no dialog.